When someone leaves the note edit page with the in-app back button or the hardware/system back button, whoever opened the page and is waiting for the edit outcome never gets an answer. Leaving this way should count as "cancelled", so callers stop waiting. Also, any "was the note changed" check needs to compare against the note the page actually opened with.

The page takes a TaskCompletionSource<bool> from the opener, which waits on it. Today OnBackButtonClicked only calls Navigation.PopAsync, so that task is never completed and the caller waits forever. The system back button goes through Page.OnBackButtonPressed, which the page does not override, so it has the same problem. I'll set the result to false before popping. I'll override OnBackButtonPressed to run that same handler and return true, so both back paths go through one place instead of letting the framework pop the page on its own. One thing still needs a look: whether the OK path and a back press could both complete the task. If so, SetResult would throw on the second call, and TrySetResult might be needed.

Separately, OldNote has to hold the original note. The caller sets Note after the view model's constructor has run. So copying it inside that constructor would catch the wrong value, and I'll take the copy in the page constructor instead. Tests should check that both back paths complete the task with false. They should also check that OldNote equals the note the page was given.